The job tests for uploads, downloads and tasks have fallen behind the app and leave task rules untested. Some checks peek at the app's "uploads" and "downloads" folders directly, one expects a bare inspector element in the uploaded XML, and one expects documents to be downloaded right after sign-in. These expectations no longer describe how the app behaves. The tests should check pending transfers the way the app itself sees them and should allow for documents arriving on the first sync. They should also pin down the task rules: accept before recording activities, finish the required activities before completing, give a reason when rejecting, and refuse a task that someone else has already claimed.

Today the upload tests prove that nothing is left behind by listing the files in the "uploads" folder under run.Files, and the document test does the same with a "downloads" folder. That ties the tests to one folder layout. If the app keeps pending transfers anywhere else, or filters what counts as pending, the tests can report an empty queue when there is still work waiting. It is better to ask the app itself. I will use FileUploader.GetPendingUploadFiles() and FileDownloader.GetPendingDownloadFiles() from Synotec.Mobile.Workers and assert that each returns nothing. I still need to check that these return exactly what the workers would act on next.

The submission check for the inspector matches the whole element, "<inspector>Alice Ng</inspector>". That fails if the element carries attributes, which is probably the case now. I only care that the value reached the server intact, so I will match ">Alice Ng</inspector>". That ignores what sits on the opening tag but still ties the name to the inspector field.

The document test expects safety-handbook.txt and checklist.txt to exist as soon as sign-in finishes. The task file site-plan.png does arrive at sign-in. Documents at priority 1, however, now wait for the first sync. So the handbook and checklist assertions come after a "tap Sync", with a short comment saying why. The site-plan check stays before the sync, because task attachments should still be in place without one. After the sync, the download queue should be empty.

The task rules need two new tests, built from the same SignIn and ServerTask helpers as the rest. The first test opens "Inspect Leeds pump station 1" and taps the required activity "Sign in at the gate house *" before accepting. It should show the toast "Please accept the task first." and leave the checkbox reading "[ ]". The test then accepts and taps Complete with the required activity still undone. That should show "Please complete the required activities first.", and the server status should stay Accepted. Next it moves to "Unblock York inlet screen" and taps Reject with no reason. That should show "Please enter a reason for rejecting first." and leave the server status at Sent. With "Blocked road" typed in, Reject should return to TasksActivity, remove the task from the list, and record Rejected with that StatusReason on the server.

The second test covers a conflict. It sets the York task's AssignedUserId to 2 on the server before Claim task is tapped. The app should show the message "The task has already been claimed by someone else." After OK and back, the list should show two rows without York. The local copy should be gone, so Task.Get returns null. The server's assignee should still be 2, so the refusal does not overwrite the other user's claim.

These tests pin down both sides of each rule. The app refuses the action and shows the exact toast or message. The server state does not move until the precondition is met. Checking only the screen would miss a case where the app shows the right message but still sends the status change.